The users provider can only look a user up by login name, and it can only create a user that is enabled with the default access level. The synchronisation has to find users by their id or hash code. It also has to copy a user exactly, with that user's enabled state and access level. Without this, synced users come out wrong.

Today the provider offers GetRowByLoginName and a CreateNew that takes login name, password and contact id. That CreateNew always sets IsEnabled to true and never sets AccessLevel. The synchronisation work needs more than that. The other providers it uses are gaining id- and code-based lookups and "copy as given" creators, for example the project CreateNew that takes every value. Users need the same. So I add GetRowById and GetRowByHashCode, both written like GetRowByLoginName with First over the matching field. They return null when no row matches. Unlike GetRowByLoginName's guarded caller, they do no empty-string check. Probably a null hash code simply finds nothing, but that is worth a look.

For creation, I overload CreateNew with isEnabled and accessLevel rather than changing the existing signature. That leaves current callers and their enabled-by-default behaviour alone. It keeps the same contract: the saved entity, or null when Save does not return Persisting.OK. A test should create a disabled user with a given access level and read it back by id and by hash code. It should also check that unknown keys yield null.